A folder list line that holds only a folder name, with no tab and no title, makes loading fail because the code reads a title column that isn't there. Such lines should load, with the folder name used as the title. The second file format, which reads a pipe-separated folder list from its second column, should likewise accept a line with no second column instead of failing.

Each non-empty line is split on tabs into ary_Val. For the folder list, if the directory under CS_Images exists, the code grows _aryFolder and assigns sFolder from ary_Val[0] and sTitle from ary_Val[1]. Width and height are read from ary_Val[2] and ary_Val[3] inside try blocks, and the existing comment says a missing or bad value falls back to 1080 or 1920 through the catch. The title has no such guard, so a line without a tab throws an index-out-of-range error. Rather than wrapping the title in another try/catch, I'll check ary_Val.Length > 1 and use the folder name otherwise. That is cheaper than an exception and gives a sensible label. I'll also update the comment to describe the title fallback.

Further down, ary_Folder comes from ary_Val[1].Split('|') with the same risk. There I'll split an empty string when the column is missing. That yields one empty entry, not zero, so the loop over ary_Folder probably needs a check that it treats an empty name sensibly. Tests should load a folder-only line and expect its title to equal the folder name. They should also feed the second section a line with no tab and expect no exception.